Several level mechanics misbehave in edge cases. A swap switch with two target fields does not flip their gravity back on a respawn before its checkpoint. A rotating prop that is disabled and re-enabled should keep turning. An empty slot in a delayed animation list breaks the sequence. Merging meshes drops the merging object's own mesh and misaligns UVs and normals when one part lacks them. A forced scale is not restored when only one axis is wrong. These should all work, and the level tests should cover each case.

The swap revert in MultiSwitch loops over Targets and, for each target, negates every gravity in m_gravities. Its comment says one target gives exactly one flip. With two targets, each cached gravity is negated twice, so nothing changes back. The revert should negate only the gravities under that target, found with GetComponentsInChildren including inactive ones, so each field flips once. Skipping null targets keeps a destroyed entry from throwing. The revert should also re-enable every hidden particle object, not only the before-swap one. To test this I add GravityDown to SwitchSwap's Targets. After death and respawn I assert that flip returns to 500 and down to -500, next to the existing particle check.

MeshMerger sizes the normal and UV arrays from numNormals and numUVs and advances nOffset and uvOffset separately from the vertex offset. A part with no UVs or normals therefore shifts every later part's data onto the wrong vertices. Sizing both arrays to size, and setting both offsets to vOffset at the start of each part, gives every vertex one slot. A part without data then leaves zeros in its share instead of shifting the others. The other fix is for when the merging object has its own mesh, which is merged too. It also has a MeshRenderer, and that renderer would block adding the SkinnedMeshRenderer, so I destroy it first. The scene has to build this: MergedMesh becomes a quad, and MergePart1's mesh gets empty UVs and normals. The test then expects 12 vertices, 12 UVs and 12 normals. It checks uv[9] against (1, 0) to pin alignment in the last part's share, and expects a non-null sharedMaterial.

ForceScale nests the y check inside the x check, so it only corrects the scale when both axes differ. A single condition joined with "or" fixes that. The test sets ForcedScale to (1, 3, 1), where y is already right, waits 0.05 seconds, and expects (2, 3, 1) again.

In TriggerDelayedAnimationList, a null entry reaches animation.Stop() and throws. IsAnimationDone also requires the entry to be non-null before it reports done, so the sequence would wait on it forever. I guard the Stop call and treat a null entry as done, so the list moves past it. The test appends null to the AnimationTrigger's list and lets the first run finish. It waits 2 seconds, enters the trigger again, and expects AnimatedProp to be playing, which only happens if the empty slot did not jam the index.

For RotateObject, the test disables and re-enables the component, records the rotation, and expects it to differ after the frames that follow. I still need to look at why re-enabling stops the rotation. Probably something started in Start or a coroutine ended by the disable is never restarted, so the fix likely belongs in OnEnable.

Most of the test changes only extend existing facts, and I update their header comments to name the new cases. The scene builder changes only for the mesh merge. Targets and the animation list are changed at runtime inside the tests, so the shared scene stays as it is for other tests.